The updater needs to install INF driver packages for supported devices, and that requires administrator rights. Today, starting the program elevated only opens the normal UI. An elevated launch for installing a given INF file should install it without showing a window and report the outcome through the process exit code.

App.OnStartup currently calls base.OnStartup, checks that the resource manager exists, and then goes on to the normal UI startup. It never looks at the command-line arguments. HardwareTasksImpl has to install INF drivers, and that needs elevation. The simplest approach is probably to have it relaunch this same executable elevated as "inf <path>" and read the exit code. So OnStartup must spot that form before any UI or resource work runs. It then calls InstallDriverHelper.InstallInfDriver and passes the result to Shutdown, returning at once. The helper returns 0 on success or the Win32 error code.

The check requires at least two arguments with the first being exactly "inf". With fewer arguments, or any other first argument, startup continues as before.

This file also moves from BriviTor to MPUpdater, which changes its namespace, its usings and the Properties.Resources reference.

A test should check two things. An "inf" launch exits with the helper's code and opens no window. A bare "inf" with no path falls through to normal startup.